Several core values do not survive a round trip through text. A gradient colour writes its stop positions with a 0x prefix, so its text does not match what was read in. On a machine whose culture uses a decimal comma, numbers read or written as text come out wrong, and gradient coordinates clash with the comma separators. A few other cases are untested or unclear: empty or bad colour text, text read as a bool, and indexed lookups into part arrays. Values need to read back exactly as written, whatever the culture, and the tests should pin this down.

The present colour test expects "G:0,0|1,0|0xFFFF0000,0xFF0000FF|0x0,0x1" back from a gradient that was built from "...|0,1". So it pins the current output. The comment in CoreValueColor says it plainly: positions are written with a 0x prefix though they are floats. That text is not what the parser was given. Whether the parser reads "0x0" as a float at all still needs a look, but the output is wrong either way. The expected value becomes the input text itself, "0,1". I also want Duplicate to carry GradientPositions over, because a copy probably goes through the same text path.

The culture problem goes deeper. The writer joins GradientStart and GradientEnd floats with plain string concatenation, and that uses the current culture. Under de-DE, 0.5 becomes "0,5", and the comma there collides with the comma that separates x from y. I expect the same kind of issue in CoreValueDouble and CoreValueFloat when they parse strings, and in CoreValueString when it stores a number it was given as a double or float. Writing with the invariant culture is the right fix, and so is reading with it. Switching to another separator would break every drawing already saved. So the test sets Thread.CurrentThread.CurrentCulture to de-DE and restores it in a finally block. It then checks that "1.5" parses to 1.5 and "2.5" to 2.5f. It checks that SetDoubleValue(1.5) followed by AddFloat(1) reads back as "2.5". It also checks that a gradient with fractional coordinates reads back unchanged.

For colour edge cases, the constructor comment claims that text not starting with 0x or # is a gradient. The real rule is narrower: only G:, R: and A: start a gradient, and everything else that fails to parse falls back to opaque black. I test "" and "red" for 0xFF000000. Then I set "G:0,0|1,0" on a value that already holds 0xFFFF0000. A gradient with too few parts should leave the existing colour alone, not wipe it.

Text read as a bool needs a clear rule. Empty text and "false" read as false. After SetBoolValue(true) the value reads as true. Toggling gives "0", so the stored form is numeric. "0.5" reads as true because it is non-zero. That last case shows the rule goes by number and not by an integer parse. I am inferring that rule from what the test expects; the implementation still needs a look.

The lookup test widens the part XML. It adds a float array named Levels and an Int bound to @Part:Nothing, a reference that resolves to nothing. FindObject("Levels[2]") should give "3". An index past the end, "Children[9]", should give null and not throw. The unresolved binding should read as 0. The existing checks stay in place: bracket and dot index forms reach the same object, and a change made through PartPropertyChange flows through the binding.

Other test files cover view and layout fixes made at the same time. This file only pins down value semantics. The main things to keep are that colours round-trip exactly, that numbers are culture-proof, and that missing or bad input gives a defined result and does not crash.